Several editor pages, including the Menu, Computer, Menu Button, WoW Macro, Virtual Mapped Keys, Video Feeds action and Repeater List action pages, each carry their own copy of the same Undo/Apply context menu and the same "apply when leaving the page" logic. That makes the behaviour easy to drift apart or forget on new pages. These pages should share one consistent implementation, and what users see should stay exactly the same.

Today MenuLeafPage derives directly from ISBoxerPageBase. In its constructor it builds a ContextMenuStrip with the UndoPage and ApplyPage items, which call private OnUndo and OnApply handlers that just forward to ResetChanges and ApplyChanges. It also overrides Finish: it calls base.Finish, returns false if that fails, and otherwise calls ApplyChanges. The same block appears almost word for word on the Computer, MenuButton, WoWMacro and VirtualMappedKeys leaf pages and on the two mapped-key action pages. The action pages differ only cosmetically, going through a local cms variable. This duplication is the whole problem.

I'll add an intermediate base class between these pages and ISBoxerPageBase. It owns the menu construction, the two handlers and the Finish override. Each page then calls a single helper at the point where it used to build its menu. For MenuLeafPage that point stays before ResetChanges. I'm deliberately not folding the menu into ISBoxerPageBase itself, because probably not every page keeps pending edits that can be undone or applied. Opt-in through a subclass keeps those other pages untouched. The base must reach ResetChanges and ApplyChanges virtually, so I still need to confirm they are overridable on ISBoxerPageBase. A test should check that the menu still has Undo then Apply in that order, that each item calls the matching method, and that Finish applies changes only when base.Finish succeeds.